The BENCH_TYPE enum is referenced under many different names for the same bench role. Pinch runners show up as SUB_RUNNER, RUNNER and PINCH_RUNNER. Defensive substitutes show up as DEF, DEFENCE, DEF_SUB and DEFENSE. The "no bench role" case shows up as NON, DEFAULT and UNKNOWN. This makes order-screen and manager code hard to read and easy to get wrong.

The whole codebase should use one vocabulary for bench roles: NONE, PINCH_HITTER, SUBSTITUTE_RUNNER and DEFENSE_PERSONNEL. Bench assignment, frame categories and item grouping on the order screens must behave exactly as before.

This order-scene slot class marks every new slot with BENCH_TYPE.NON ("全部仮で" — provisionally, all of them). It then splits the sub slots with Skip/Take into pinch hitters (PINCH_HITTER), runners (SUB_RUNNER) and defense (DEF). DoSetFrameCategory and DoUpdateUI walk the same four categories, in a fixed order for each method. The other code that touches BENCH_TYPE uses its own spellings. The manager uses DEFENCE, RUNNER and BATTER. The frame-data table uses PINCH_RUNNER and DEF_SUB. The slot-update code uses DEFENSE. Member reset code uses DEFAULT, and the release handlers use UNKNOWN. The enum is being settled on NONE, PINCH_HITTER, SUBSTITUTE_RUNNER and DEFENSE_PERSONNEL, so every reference has to follow.

I am doing a pure rename in this file: NON becomes NONE, SUB_RUNNER becomes SUBSTITUTE_RUNNER, and DEF becomes DEFENSE_PERSONNEL. I keep the call order in DoSetFrameCategory and DoUpdateUI exactly as it is, in case anything depends on it. I am not adding alias members to keep the old names compiling. That would keep the confusion the change is meant to remove, and the compiler will flag any spelling I miss. One thing still needs a look: if BENCH_TYPE values are serialized or compared as integers against server or master data, the underlying numeric values must not shift while members are merged. The enum definition should be checked for that. BENCH_TYPE.SELF and BENCH_TYPE.PITCHER are still referenced elsewhere, so those members stay. In the release handlers the "pitcher slots have no bench" case now passes NONE instead of UNKNOWN; if UNKNOWN had a different value from the old "no bench" member, those handlers should be checked to confirm they don't treat the two values differently.

Other enums get the same cleanup alongside: BUILDING_RANGE_EFFECT_TYPE.BRE_NONE becomes NONE, and DRAFT_PROGRESS_STATUS.DEFAULT becomes NONE. A test should build an order with a known number of pinch hitters, runners and defenders and check that each slot gets the expected bench type. It should also check that the frame and category grouping matches what it was before.